The field that holds the deployed expedition point-reward dialog instance is named `_pointRewardDialogPrefab`, so it reads like the serialized prefab `pointRewardDialogPrefab`. The two differ only by an underscore, which invites mixing up the prefab asset and the live dialog when editing this class. Rename the instance field so its name says it is the dialog itself. Runtime behavior should stay exactly the same.

The class has a serialized `pointRewardDialogPrefab`, which is the asset reference, and a private `_pointRewardDialogPrefab`, which is set from `DeployAsDialog` the first time the rewards list is non-empty and is then reused to `Show` each `ShowParameter`. With near-identical names, the deploy call reads as if it passes the instance into itself, and someone could easily call `Show` on the prefab by mistake. Renaming the private field to `_pointRewardDialog` makes the asset/instance split clear at every use, and it already matches the "ダイアログ" comment above it. I keep the serialized field's name. It is the one Unity binds in the inspector, and renaming it would drop the assigned reference unless I add something like `FormerlySerializedAs`.

Since the field is private, every reference should be in this file. I'll still search the project to confirm nothing reaches it by reflection or string name. The lazy-create condition, the reuse and the `Show` call stay as they are. This includes the existing path where `Show` runs even when the list is empty and no dialog has been created yet, which I'm not touching in this rename. No test changes are needed beyond confirming it compiles and the reward popup still appears.